The menu tests do not drive the menus the way a player does. They build throwaway scenes out of bare `ui` components and call the scene-loading methods directly. They switch the LAN search panel on by hand, and they make an in-game volume object from scratch. So a button wired to the wrong handler, a missing scene, or a broken in-game volume setup would still pass. I want these tests to run against the real registered scenes and reach each screen by clicking the buttons a player sees. Navigation and volume bugs should then show up as test failures.

Today the chooser test gets to the searching panel by calling `cs.SearchingNetwork.SetActive(true)` right after backing out of the friend/global screen. It never checks that any control in ChooseMode leads there. I want a click on a ChooseMode button that opens SearchingNetwork and closes ChooseMode. The old PlayLAN button in ChooseMode called `cs.ChangeToSearching`. The LAN search is being rebuilt so that NetworkManagerEL hosts or joins and then opens a lobby, and the lobby's buttons start the card scan. So the ChooseMode button, which I'm calling "LAN", only hides ChooseMode and shows SearchingNetwork, and PlayLAN moves into the lobby. The test then asserts that panel swap before calling `BackFromSearching`.

The scene-navigation test registers "netUsers", "handle", "menu" and "chatroom" as scenes that each spawn an object named "in <scene>" with a `ui` on it. It then calls `LoadHandlescene`, `LoadSamplescene`, `LoadMainMenue` and `LoadChatroom` one after another. It also drops a bare `tothegame` object into "menu" and checks that the scene moves on to "chatroom" within a second. None of that touches a real button. With `Scenes.RegisterAll` also registering those four scenes, with netUsers holding a ToTheGame object, the test can click Handle, Back, Chatroom, Back and NetUsers in turn. After each click it runs one frame and checks `EngineHost.CurrentScene`. The frame matters because a scene load only shows up after a frame. After half a second the scene should still be "netUsers", and it should reach "chatroom" within a second because of the timer in `tothegame`. To quit, the test clicks Back, runs a frame so the menu is loaded, then clicks Exit and checks `QuitRequested`. It no longer calls `exit()` on a made-up `ui`.

The volume test builds an "InGame" VolumeSave by hand, wiring BGM, buton and cancel AudioSources and setting `invoked = "LoadVolumeInGame"`. That only shows the method works when I configure it myself. Instead I load the "game" scene, run 0.1 seconds, and take the VolumeSave from its EventSystem, so the scene's own wiring is what gets checked. The catch is that the next step looks up ChangeScenes on an EventSystem in the menu. Before, the hand-made object sat inside the menu scene that was already loaded, but now the game scene has replaced it. So I load "Menu" again and run a frame before `ChangeToSetting`. "Menu" and the lowercase "menu" are probably different registrations, the main menu and the LAN menu, so I need to keep the casing exact.

Other tests are moving onto the same shared scene builders. The distributer prefab registration moves out of the LAN test constructor into `RegisterAll`, and the multiplayer test gets its own direct-connect scenes. Anything that relied on the old ad-hoc objects still needs a look.

The tests should pin down several things. The chooser's button must swap ChooseMode for SearchingNetwork. Each navigation click must land on the expected scene, one frame later. The netUsers timer must not fire before half a second but must reach chatroom within a second. Exit must request quit. The game scene's VolumeSave must pick up the muted BGM and the 0.7 cancel volume.